The query builder produces a malformed filter in two cases. Deleting the first row leaves the new first row starting with a dangling OR. Ticking All (*) while rows remain still emits their filter. In both cases the SHP query is wrong, and the import or export filters incorrectly.

In QueryItemHolder's delete handler, the selected rows are removed from Queries, and the holder falls back to UseAll only when nothing is left. Whatever row becomes first keeps its PreOperator, so GetSHPQuery probably prefixes it with "OR". Separately, GetSHPQuery builds its string from Queries without checking UseAll, so ticking All still returns the remaining rows' filter.

The fix is to reset Queries[0].PreOperator to Operator.None after removal, guarded on Count > 0. Having GetSHPQuery skip the first row's operator would also work, but it would leave the model state inconsistent with what the UI displays. Having GetSHPQuery return "" early when UseAll is set is simpler than clearing the rows, and it keeps them around for when All is unticked. The test deletes the first of three rows and pins the exact text " ( NAME = \"B\" ) OR  ( NAME = \"C\" )". It then sets UseAll and expects an empty string, before continuing the existing delete-everything check.